Two controls on the supplier form still have generic designer names, button1 and pictureBox1. They are the "Sync Payee Information" button and the clickable box next to "Approve". Their click handlers carry the same names. Anyone reading the handlers, the field list or the UI tests has to check the layout to learn what each one does. The tests also find the approval box by that opaque name. Give both controls, and their handlers, names that say their purpose, to match the other controls such as CheckedpictureBox and Previewbutton. Behaviour should not change.

The form builds its layout in code. It places a CustomButton labelled "Sync Payee Information" into panel1 and assigns it to button1. In panel14 it places a light-sky-blue PictureBox at the "Approve" row, beside the "Approved By" field, and assigns it to pictureBox1. The wiring block hooks button1.Click to button1_Click and pictureBox1.Click to pictureBox1_Click. Those handlers live in another part of the class. One loads every supplier and stamps each with the signed-in user's full name. The other enforces the approval order: permission, no approver yet, and a checker already set. Right next to pictureBox1 sits CheckedpictureBox, and Previewbutton is also named for its role. So the two generic names are the odd ones out, and nothing about them says which is the approval control.

This is a pure rename. I'll call the button SyncPayeebutton and the picture box ApprovedpictureBox. That follows the form's existing pattern of purpose followed by control type, for example CheckedpictureBox and VatRegisteredcheckBox. The handlers become SyncPayeebutton_Click and ApprovedpictureBox_Click. I could keep the old handler names and rename only the fields, but then the wiring would read SyncPayeebutton.Click += button1_Click. That would leave half the confusion in place. The label, position, size, colour and cursor arguments stay exactly as they are. Only the variable each control is assigned to changes.

Other code has to change with it. The field declarations in the designer-style file need the new names. The handler methods in the logic file need renaming too, and their doc comments can stay as they are. The UI tests look up controls by name through string arguments such as f.Get<PictureBox>("pictureBox1") and Click(f, "pictureBox1"), so the compiler won't catch them. Every such string has to become "ApprovedpictureBox". I should also search the project for any other reflective or string lookups of "button1" or "pictureBox1" on this form. Other forms may have their own controls with those names, so I shouldn't rename blindly.

The tests only need to keep proving what they already prove under the new name. Without approve permission, clicking the approval box must still produce the permission message alongside the update/add/delete messages. Approving before checking must still give "Cannot approved this transaction. \n Check the transaction first." After checking as clerk and approving as admin and saving, the stored CheckedById and ApprovedById must still read "2 1". If a lookup string is missed, the control lookup in the test will fail rather than pass silently.